The analytics test that checks monthly counts says the same thing twice. In its first half it reads numberOfOpenedOrClosedOnboardings from the flagged, onboarding-data and engaged-users endpoints, using three separate inline casts. The engaged-users one digs into allCompletedOnboardings by hand. Later the test defines its own counting helper and rebuilds the same three URLs. I want one way of reading the count and one copy of each endpoint URL, used by both halves. The assertions should stay exactly as they are, so the test is easier to read and cannot drift between its two halves.

Right now the test asserts a count of 1 on three endpoints just after Ann's OnboardingStep post. Each check is an inline expression that casts a JSON field. For GetEngagedUsers it indexes allCompletedOnboardings first. After the late records go into the database, a local function Count is declared. It calls site.Get and uses ContinueWith to read allCompletedOnboardings if present and otherwise the root object. It then asserts counts of 2, re-typing the GetFlaggedData and GetOnboardingData URLs and declaring an engaged variable for GetEngagedUsers at that point. So the same URL strings and the same reading logic exist twice, in slightly different shapes.

I'll move Count up to where it is first needed and write it as an async local function. It awaits site.Get, then falls back from counts["allCompletedOnboardings"] to the root, then casts numberOfOpenedOrClosedOnboardings to int. The ContinueWith form reads t.Result and doesn't read naturally next to the rest of the test, which uses await everywhere. Await is the plainer choice. Next to it I'll declare the three URLs once, as flaggedUrl, blockedUrl and engaged, each using the month already computed from DateTime.Now. The later block then reuses those names, and its separate engaged declaration and local Count go away. I considered keeping only a URL helper and the inline casts. But the null-coalescing fallback is exactly what lets one reader handle both response shapes, so it should be the single path.

Two things need care. The fallback depends on the flagged and onboarding-data responses having no allCompletedOnboardings key, or having it null. That is already what the later checks assume, so moving the helper earlier changes nothing for those endpoints. For engaged users it reads the same nested field the inline cast read. The month value is computed once before both halves, so reusing the URL strings gives the same queries as before. The Select-Month URL is used only once and stays inline. I also have to keep the variable names distinct from anything else in the method. The names engaged and Count must be declared only once, because C# rejects a duplicate local name in the same scope.

No production code changes and no assertions change. The test should still pin down a count of 1 on all three endpoints after Ann's activity, and 2 on flagged, onboarding data and engaged users after the late user's records are added, with the Select-Month check still at 1. If it passes unchanged in behaviour, the cleanup holds.